The doc comments in the Core library point readers to internal design documents by section, such as "types-and-storage.md §6.1", "errors.md §8.2", "Decision 2" and "demo-mode.md §2". Some comments are also still in Russian. These references mean nothing to anyone reading the code without those documents. The comments should stand on their own, in English, and still say what each rule does.

In ClientLogRules the class summary, the Platform and Clean summaries, and the Signature summary each carry a pointer to a design document section or decision number. The sentence around each pointer already explains the behaviour. Truncating instead of rejecting, unknown platforms mapping to "Other", limited opt-in fields with a mandatory identity, and a grouping signature that never uses the raw message all read fine without it. So I am deleting the pointers and leaving the wording otherwise as it is. I considered rewording the comments to paraphrase what the documents say, but that would copy spec text that can drift out of date. The code is the thing that actually holds the limits. No executable line changes here, so the codec's behaviour, the Ellipsis, the Platforms lookup and the signature fields all stay exactly as they are.

The same cleanup applies to the other contract files. The Russian summaries on AccountExport, FeedbackRequest and VersionResponse become English. In MeResponse I drop the document references. I also move the summary that sits on the DemoAvailable positional parameter into a proper param tag on the record, which is where the doc tooling probably expects it. No test pins any of this, because behaviour does not change. The build should still pass with XML-doc warnings at their current level. I should probably also search the rest of the code for any remaining "§" or ".md" references.